The device package test checks that each image element reads a known variable and that its enumeration's image files exist. It never checks the element's type. An image definition with a missing or wrong type would show nothing at runtime and still pass. The test should catch that.

In the test, the loop over elements.OfType<ImageStateDefinition>() asserts that each image's DataItem is among the variables read. It then looks up the variable's enumeration and checks that every state with an ImageSource resolves to an existing file through _Package.GetFileAbsoultePath. None of that looks at image.Type. My understanding is that ImageState.Initialize sizes the image and shows its default state only when the definition carries a type. I should confirm that in ImageState before relying on it. If it holds, an image definition without a type passes every current assertion and still renders nothing.

The simplest fix is to assert that image.Type equals "image" before the existing checks, so the failure names the real cause. I could check only that Type is non-null, but that would let a mistyped value through. Pinning the exact string matches what the runtime keys on. No other code needs to change, and a definition missing its type will now fail this test.